Opening files through the open-images action accepts any existing file, so documents or other non-image files can end up in the catalog and among the opened images. Only supported image files should be opened, and anything else should be quietly skipped.

Right now `OpenImagesModel` keeps every path that passes `File.Exists`, turns it into a full path, and looks it up in `catalog.Images` with a case-insensitive match on `FilePath`. If it finds no match, it adds the file. Nothing checks what kind of file it is, so a stray text file passed on the command line or chosen in a dialog becomes a catalog entry. I want to filter by type before anything else happens. I'll reuse `ImageFileTypes.CheckFileName`, the project's existing notion of an accepted image, rather than adding a second extension list here. It runs before `Path.GetFullPath`, which should be fine if it only looks at the name or extension, but I should confirm that.

I also need to check that project files pass `CheckFileName`. The summary says a project file opens as its project, so if this filter drops project files, that path breaks. If every path is filtered out, the opened list is empty. I need to check that the selection and editor step handles that without error.

Tests should cover three cases. A non-image path is ignored and leaves the catalog unchanged. In a mixed list, the first valid image becomes the selected one. A project file still opens as a project.